The end-of-level camera sequence hardcodes its tuning values: the zoom field of view, the maximum sequence time, and the transition-back duration. Comments name constants that the code does not actually use. Make the sequence use its named values, so retuning happens in one place and the comments cannot drift out of sync with the code.

At present, EndOfLevelSequence tweens the camera to a field of view of 10f. A comment says this "narrows to ZOOMED_FOV". The maximum-delay cap is scheduled with Timer.DelayedCall(5f, …), even though the comment above it speaks of MAX_SEQUENCE_TIME. StartTransitionBackAfterMaxDelay passes 2.5f straight to StartTransitionBack. So whoever retunes ZOOMED_FOV or MAX_SEQUENCE_TIME gets no change in behaviour, and the literals carry the real values. I'll replace each literal with its name: ZOOMED_FOV, MAX_SEQUENCE_TIME, and Level.END_OF_LEVEL_SEQUENCE_TRANSITION_BACK_TIME for the fallback transition. The transition time lives on Level, probably because other callers of StartTransitionBack share it. Once ZOOMED_FOV is used directly, the "Narrows to ZOOMED_FOV" comment says nothing extra, so I'll drop it. The same clean-up applies to the literals in Rotor, PortalActiveMeshes and LevelAudio.

Nothing else about the logic changes. The ease, SetUpdate(true), and the sequence-count guard that makes stale delayed calls do nothing all stay as they are. What I still need to check is that the constants hold exactly 10, 5 and 2.5, so that behaviour stays the same. A test should pin the sequence so that the FOV tween ends at 10, the fallback fires 5 seconds after the start, and the transition back takes 2.5 seconds.